The helper that decides whether a row should be packed is split across two public methods with mismatched names: the row-based check and a nullable one carrying an unclear "1" suffix. Callers should see a single, consistently named check with a row overload and a raw-values overload. Redundant casts nearby should go, while packing decisions and progress percentages stay exactly as they are.

Right now JudgeCompress(DataModel) passes row.EndCompress and row.StartExtractStatus to JudgeCompress1, which returns a bool?. The comment says true means pack, false means skip, and null means packing is wanted but RegistryCheck.CheckNgRegistry blocks it. The row overload turns null into true so the row still reaches Compress and its error path. The "1" suffix tells readers nothing. The two signatures differ (a DataModel versus a bool plus a nullable status), so I can rename JudgeCompress1 to JudgeCompress as an overload without any ambiguity. I can also collapse the ternary with its null-forgiving cast into b ?? true, which gives the same result. In the progress callback, the second double cast on allSize can go, because the numerator is already double and the division stays floating-point.

Every caller of JudgeCompress1 elsewhere in the project probably needs updating, so I'll search for it. Tests should pin down the mapping: a row gives true when the nullable overload returns null or true, and false only when it returns false. They should also check that Percent stays the same, for example 40 for 300 MB finished plus 100 MB current over 1000 MB.